Several config tables (TbGenBoxRateConfig and the similar Map, Npc, Gm, Pet and Skill tables) also index their rows by Id while loading. When two rows share an Id, loading probably fails. These tables should load every row, in buffer order, as a plain list.

Each table's constructor reads the row count with ReadSize and deserializes each row. It adds the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table whose data repeats an Id probably aborts construction and the whole config load with it. Keyed lookup is the wrong model for these tables, so I drop the map: the field, its setup and the Add call. Writing _dataMap[_v.Id] = _v instead would not throw, but later rows would silently replace earlier ones in the map. I keep _dataList exactly as it is.

Any member that reads _dataMap, such as a Get(id)-style accessor or a map property, will stop compiling. Those members need a look and need removing. Callers that looked rows up by Id will have to search or group the list themselves. The same change applies to every listed table class. A test should feed a buffer holding two rows with the same Id. It should pin down that construction does not throw and that the list holds both rows in read order.